The mail parsing code spells MIME header names, Content-Type and Content-Disposition parameter names, and transfer-encoding names as literal strings in many places: "from", "reply-to", "content-transfer-encoding", "charset", "boundary", "filename", "base64", "quoted-printable" and others. The same spellings are repeated in the reader, the message writer and the mail forms. One typo in any copy would quietly stop a header or encoding from being recognised. These names should each be defined once and shared by every place that uses them, so that parsing and writing always agree. Behaviour must not change.

Today the header reader lowercases each header name and switches on hard-coded strings: "from", "sender", "reply-to", "to", "cc", "bcc", "subject", "date", "message-id", "in-reply-to", "references", "return-path", "received", "mime-version", "content-type", "content-transfer-encoding" and "content-disposition". It pulls "charset", "boundary" and "filename" out of the Content-Type and Content-Disposition values through `AstMailMessageAnalyzeTool.GetParameterValue`, also with literal strings. The body part code compares the lowercased `mstrContent_Transfer_Encoding` against "base64" and "quoted-printable", both to choose a decoder and to decide whether to undo dot-stuffing. The same literals appear again in `AstMailMessageWriter` and in the mail forms. A mistyped copy compiles cleanly and simply never matches, so the duplication carries real risk.

I plan to move each name into a shared holder and refer to it everywhere. Header names go in `AstHeaderName_L`, parameter names in `AstParameterName`, and transfer-encoding names in `AstTransferEncodingName_L`. Members such as `_7bit` and `_8bit` need a leading underscore because an identifier cannot start with a digit. The members must be `const string` and cannot be `static readonly`, because C# only accepts compile-time constants as `case` labels, and most uses here are switch cases. That requirement also rules out a dictionary or an enum parsed at runtime. An enum would also have trouble with the hyphens in names like "reply-to", and the writer already maps `AstTransferEncodingType` back to strings, so the text forms are needed anyway.

The "_L" suffix marks the lowercase spellings. Every comparison site calls `ToLower()` before switching or comparing, so those constants have to stay exactly lowercase, or matching breaks for every message. The parameter names carry no suffix. I still need to check whether `GetParameterValue` matches case-insensitively before relying on that. For now I keep passing the same lowercase text it receives today. The `ToLower()` calls themselves stay as they are. This is a naming cleanup and does not change how comparison works.

The edge cases are mostly about keeping behaviour the same. To, Cc, Bcc and Received still collect repeated values, and the To/Cc/Bcc values are still joined afterwards. The base64 branch still skips `ConvertToSingleDotStart`, and attachments with a file name still get an empty display text. Unknown headers still fall through the switch with no match. Each constant has to hold exactly the literal it replaces, including the hyphens in "message-id", "in-reply-to", "return-path", "mime-version", "content-transfer-encoding" and "content-disposition".

Other files must change along with this one. The writer uses the same constants for its default and selected transfer encoding, for its header switch, and for finding the boundary in an additional Content-Type header. The form that rebuilds attachment parts uses the 7bit constant as its fallback. These changes keep writing and reading in step. The forms also move their own X-Ast headers and mail flag values into named members. That code is separate from this library but follows the same idea.

A test should parse a message whose headers use mixed case, such as "From", "REPLY-TO" and "Content-Transfer-Encoding". It should check that every field is filled and that repeated To and Received headers are collected. The charset, boundary and filename values should come out the same as before. Base64 and quoted-printable parts should decode to the same bytes, and dot-stuffed lines should be restored only for parts that are not base64. A round-trip check would confirm that output from `AstMailMessageWriter` for each `AstTransferEncodingType` is read back with the matching encoding.